Two directory helper methods in Program have misleading names. DelegeDirs has a typo for "Delete", and CreateAndDeleteDirs only creates C:\CSharp plus a subfolder and deletes nothing. Anyone reading or calling these examples gets a false idea of what they do, so the names should match the behaviour.

DelegeDirs builds a DirectoryInfo for C:\CSharp and calls Delete(true), so that the Kapitel subfolder is removed along with it. The name is just a misspelling of what it does. CreateAndDeleteDirs is worse. The German comment above it and the visible body describe creating C:\CSharp and a subdirectory. The name promises a delete the method probably never performs, and deleting is the job of the other method. I rename the first to DeleteDirs and the second to CreateDirs. Then the pair reads as a clear create/delete split and neither name overlaps the other.

Renaming these public static methods breaks every caller, so I still need to find the call sites, probably in Main, and update them. The behaviour stays the same, including the recursive delete flag. Afterwards the project should compile, and running the examples in their usual order should still create and then remove C:\CSharp.